The floor battle tests cannot reliably control who dances first. Dance scenes are now loaded through the game flow, and the randomizer's coin flip for the first round happens as the scene loads. Seeding Random just before the battle begins is therefore too late, so the player-starts and AI-starts cases can flip. Each test needs to fix the opener from the start. Separately, the burn test sometimes sees the AI's fall before the burn meter has emptied, so its assertion about an empty meter is timing-sensitive. Both need to be deterministic so the battle tests pass on every run.

Right now the tests' Start helper calls UnityEngine.Random.InitState with 1 or 2 right before scene.Begin, so that the randomizer's coin flip gives the first round to the player or to the AI. That only works if the flip consumes Random after Begin. With scenes now coming through the flow's dance state, the flip is seeded and drawn while the scene loads. By the time Start runs, the seed no longer affects anything. The seed has to be set inside the scene-building callback, before the randomizer runs. So I'll have BattleScene.Build take whether the player starts and call InitState there. Every caller then states its intent when it builds the scene. The first-turns test and the tie test pass true, and the burn test passes false. Start keeps its playerStarts argument because it still asserts who took the first round. I'll update its comment to say the seed is now set as the scene loads.

An alternative is to keep seeding in Start and reload the scene afterwards, but that duplicates loading and fights the flow. Seeding in the builder is the one point guaranteed to come before the flip. I still need to check that nothing else draws from Random between the builder callback and the flip. If something does, the mapping of 1 to the player and 2 to the AI could change.

For the burn test, waiting only on ai.currentSequence reaching controlMap.fall can return on the frame the fall starts. The meter may empty a frame later as the burn lands, which makes the zero-slider assertion flaky. I'll wait for both the fall and burn.slider.value reaching 0 within the same 3-second budget. Then the assertions still pin that the AI fell, is the dancing character, and that the meter is empty.